On Linux under Mono, switching user from the main window leaves the screen stale. Once the switch dialog closes, the status bar may still show the previous user and the quote list may not be reloaded for the new one. On Windows the main window is activated again and refreshes itself. The main window should show the new user's name and only that user's quotes, and switching back to the administrator should show everyone's again. Today's test cannot catch this: it checks only the loaded data and the session globals, and the test harness supplies the activation itself.

The current test opens the switch dialog from frmPrincipal, picks user 2, then reads DsRelatorio.orcamentos and checks stUsuario.CODUSUARIO and TIPOUSUARIO. It never looks at what the window shows after the switch. It also passes only because Ambiente's timer fakes activation: whenever the visible form on top, modal ones first, differs from the one it last activated, it calls OnActivated on that form through reflection. The program itself does nothing similar. Under Mono the dialog ends with Dispose, and frmLogin.reabilita_janelas re-enables the window below it. Mono drops the deactivation of a disabled window, though, so that window never gets Activated again. The main window probably refreshes its labels and grid on that event, so on a real Mono desktop it stays stale.

I want the fix inside the program, not the harness. reabilita_janelas already finds each window with no visible modal window above it and enables it again. Right there it should also raise OnActivated, as Windows does for the window under a closing dialog. It becomes Friend so that Ambiente.restaura can call it directly instead of repeating its own loop over disabled_by_showdialog. The fake activation on the timer, along with its `ativa` field and ativa_janela, goes away. Otherwise the harness would keep hiding the bug.

Without the faked activation, the first test's handler for frmPrincipal probably runs before the status strip is filled, so it should call espera() before reading strUsuario, strMaquina and strVersao. For the same reason, the frmTrocaUsuario handler should wait until the dialog is actually up before choosing a user and confirming, as a person would.

The test should check what the user sees after each switch, and it should switch twice: to JOAO (2), then back to the administrator (1). After each switch it records strUsuario.Text together with the clients in orcamentos. The expected result is JOAO seeing only BRUNO, then the administrator seeing BRUNO and ANA. The second switch matters. It shows that activation fires again on a later dialog, not only the first time, and that an administrator's view widens again rather than keeping the narrowed list.